executeReaderTuples returns only one name/value pair per row, and that pair is the last column. Every other column is silently dropped. Callers need one pair for every column of every row, in column order within row order, so multi-column queries give back all their data.

In executeReaderTuples, the loop over reader.FieldCount builds a new Tuple for each column and assigns it to riga. The Add to items runs only after that loop ends, so each row contributes just its final column's tuple. The existing test hides this because its query selects a single column, x. The comment above the loop also says one tuple per row, and that does not match what callers need.

The fix is to add each tuple inside the column loop. The alternative would be to change the return shape to one collection per row, but that would break every caller's List<Tuple<string, Object>> signature. Keeping a flat list preserves the signature. I also update the comment. With this change, a row with zero fields adds nothing, where before it added null. The test should select two columns across two rows and assert the exact interleaved order: x then y for row one, then x then y for row two.